The softswitch keeps its registry of live terms (calls and headsets) in a public dictionary field named `terms2`, which also serves as the lock for that registry. The trailing "2" is unclear and reads like a leftover, which confuses anyone reading or extending the code. The field should have a plain, descriptive name. All code that reads, locks, adds to or removes from it should follow that name, and behaviour should stay exactly as it is today.

Today the softswitch class holds `terms2`, a `Dictionary<int, ITermWithPoint>` keyed by term id. Its doc comment says it is also the lock of the terms. It is locked and read in `Calls`, `NewTermId` and `LogTerms`. Other classes also read, lock or mutate it through `ssk.terms2` / `SSK.terms2`: the SIP call creation and disposal paths, the headset term, the media-server-disconnect handler, and an id lookup that uses `TryGetValue`. Nothing about the "2" suffix carries meaning, so the fix is purely a rename to `terms`.

I am doing a straight rename rather than, say, wrapping the dictionary behind accessor methods. Encapsulating it would be nicer, but callers depend on locking the same object across several steps. SIP call creation, for example, checks `maxNumberOfCalls` against `ssk.Calls.Count` and inserts under one lock so that two concurrent creations can't both pass the limit. Changing that shape is a separate job. The field stays public and readonly, and the same instance is still both the data and the lock.

Every reference has to move together, or the build breaks. That includes the comments that mention `terms2`: the limit-check note, the creation-failure doc, the "never appears in terms2" note, and the `GetHashCode` remark about the key. I should search the whole project for any remaining `terms2`, including any reflection or string use, which still needs a look. A test only has to confirm the build succeeds, and that creating, limiting and disposing calls and headsets behaves as before.